Callers of the XML helpers always have to pass arguments that are usually just the plain default. Examples are a null innerText when creating an empty element, or false for attribute-style serialization. Common calls should be able to leave these out, in line with the other helpers that already take defaults, so call sites stay short.

In XmlHelper, CreateElement takes a required innerText. The method already treats null as "leave the element empty", so every caller that wants an empty node has to spell out a null. SerializeDataTableAsXmlDocument likewise forces every caller to pass dataTableValueAsAttributes. The nested form, where null values produce no child element, is the documented common shape, so false is the natural default. I am making innerText default to null and dataTableValueAsAttributes default to false. Adding overloads would also work, but they would duplicate signatures for no gain.

Optional parameters are baked in at the caller's compile time. Existing positional calls compile unchanged, and any other assembly calling these methods need not be rebuilt. A test should check three things. First, CreateElement with no text gives an element with empty InnerText. Second, SerializeDataTableAsXmlDocument called without the flag gives the same document as passing false explicitly. Third, a blank TableName still falls back to "Table".